In the WPF grid control, the sequencer-driven row filter misbehaves. Rows can be hidden or shown wrongly, and after a sequencer-driven sort the grid seems to stay stuck in its sorting state. I want the correct rows to stay visible and later sorts and filtering to keep working normally.

OnCustomRowFilter gets a list-source row index in e.ListSourceRowIndex, but it passes that to GetRow. GetRow probably expects a grid/visible row handle rather than a data-source index. Once filtering or sorting reorders the rows, the two indexes drift apart. Sequencer.GetSequenceForRow and IsForcedIncluded then look at the wrong row, so visibility gets decided for a different record. The fix is to resolve the row with GetRowByListIndex. I still need to confirm that helper handles an out-of-range index by returning null, which the existing null check relies on.

In the static routine that reapplies the sequence order, the counter loop assigns each row's position, and nothing afterwards resets grid._isSorting. Probably some earlier step sets it, so it stays true and later sort or filter logic keeps treating the grid as mid-sort. I'll clear it after the loop. An exception inside the loop would still leave the flag set, so that path needs a look.

A test should sort the grid so list indexes differ from row handles, then check that sequenced and force-included rows stay visible. It should also check that _isSorting is false once the resequencing finishes.